When commands and zips are written for a new device or a new-year sync, the files in the LOG folder are not named after the device. Both the ".acc" command file and the "_RTF.zip" or "_FRM.zip" archive should carry the chosen device's name, for example "0_PC1_…". That way each device's files can be told apart and matched to the right device.

In both places that write the ".acc" command file, the file name is built as "0_" + selCli + "_" + timestamp. The zip path is built the same way, as "0_" + selCli. But selCli is the selected client record, probably a RecordAnwender, since SelectedClients holds those. It is not a string, so concatenation falls back to its ToString(). Unless that is overridden, the type name lands in the file name instead of the device name. Every device would then share one prefix, and command files written within one second could overwrite each other across devices, not only within one device as the comment says.

The fix I prefer is to use selCli.Name at all three spots. Overriding ToString on the record would be less explicit and could change other output. I'll keep the rest of the pattern as it is, including the timestamp format and the "_RTF.zip"/"_FRM.zip" suffix chosen by sendWordFiles. A null Name would still give "0__…", so that case deserves a look. A test should create a device such as "PC1" and assert that LOG holds an ".acc" file and a zip whose names begin with "0_PC1".